The slow-motion bonus spawns slightly more often than its configured create chance says. Even with the chance set to 0 it can still appear now and then. The configured value should be the exact percentage: 0 means never and 100 means always.

When a circle might become a bonus, the code first returns early if slow motion is inactive or `SlowMotionCreatedCount` has reached `slowMotionMaxCount`. It then rolls `Random.Range(0, 100)` and compares the roll to `slowMotionCreateChance` with `<=`. Unity's integer `Random.Range` excludes the upper bound, so the roll is one of the 100 values from 0 to 99. Using `<=` therefore accepts chance + 1 of those values. A chance of 0 still passes whenever the roll is 0, which is a 1% spawn rate, and every setting below 100 is one point too generous.

I'm switching the comparison to strict `<`. Then exactly `slowMotionCreateChance` values out of 100 pass: 0 never spawns, 100 always spawns, and values above 100 still always spawn. I could instead roll `Range(1, 101)` and keep `<=`, but changing the comparison keeps the roll as it is. The counter increment and type assignment stay the same. Other bonus chance checks probably use the same `<=` pattern and need a look. A test should pin down that a chance of 0 never yields `GameElementType.SlowMotion` and that 100 always does while under the max count.